The symbol and subsystem management code still depends on the HyDrawCAD2020 utility library, even though the product is moving to the 2024 utility library. Every place that reads or saves drawing settings, or asks for library and settings paths, should use the 2024 library. Then these forms build and run against the same utility version as the rest of the 2024 product.

In this ManageSubSystem file, the part that copies a subsystem drawing reads drawing settings through HyDrawCAD2020_Utility.CUtility.ReadData. When opening "HyDraw Metric.dwt" by name throws, it falls back to a new HyDrawCAD2020_Utility.CUtility so it can find LocalSettingsPath. The same 2020 namespace shows up across ManageSymbol, ManagePort, SaveForm, other ManageSubSystem parts, and their Imports lines. If only some references move, the project ends up with two utility assemblies whose Settings types don't match. So I'll do a plain namespace swap to HyDrawCAD2024_Utility everywhere, not an alias or wrapper, because the members in use (ReadData, SaveData, LocalSettingsPath, SymbolLibraryPath, SubSystemDataPath, Settings.EnumUnitType) are expected to keep their names.

I still need to check that the 2024 assembly really exposes those members with the same signatures. That includes the EnumUnitType values in use here: MM, Inches and eMillimeter. I also need to switch the project's assembly reference and search the rest of the solution for any HyDrawCAD2020 left behind. To verify, the project should build clean against only the 2024 reference. Then I should copy a subsystem, including the template fallback path, and confirm that settings still read and save correctly.